Battle setup in the tank factory is skewed. The player's team almost always starts on the same side of the map. Friendly tanks get their levels from the wrong slots. One level-balancing branch meant to move slots down to level 1 sets them to level 2 instead. Sides should be a fair coin toss, each friend should take the level of its own slot, and the balancing should come out as intended.

In Start, findEnemies is true only when Random.Range(0f, 1f) returns exactly 0. That almost never happens, so friendPoints nearly always ends up as sidePoints_1. Comparing against 0.5f turns it into a real coin toss. The friend loop already works out pointIndex, skipping the player's slot, but it still indexes tankLevels with i. That hands friends the first friendPoints.Length - 1 levels wherever the player stands. Using tankLevels[pointIndex] instead makes each friend take its own slot's level, so only the player's slot is left out. I prefer that to rearranging tankLevels, because the spawn point and the level then come from the same index.

In the level-assignment passes, the second index < 1 branch decrements tankCount2. From that I read it as meant to move level-2 slots down to level 1, yet it writes 2, which looks like a copy of the first branch. Setting it to 1 and correcting the comment to "first pass to level 2, second to level 1" fixes that. I still need to check that the tankCount1 and tankCount2 bookkeeping stays consistent with the new value.

A test should pin down three things. Over many starts both sides get picked. With the player in a middle slot, each friend's level matches tankLevels at its spawn index. The second balancing pass yields level 1.